In the dungeon screen, when the character to load uses the same model that is already displayed, the character camera stays hidden. The preview goes blank until a different model is loaded. The camera should come back in that case too. Separately, releasing items should not fail when the dungeon GUI itself is missing. It should log and return, as it already does when the stage list is missing.

LoadCharacter hides camera3D while it fetches the boss asset bundle. It counts on SetCharacterPosition to show the camera again. LoadCharacterComplete returns null both on failure and when the requested model matches the one already shown. In either null case the coroutine does a yield break before SetCharacterPosition, so reselecting the same model leaves the camera off.

I could have LoadCharacterComplete report why it returned null, but that changes its contract for every caller. Instead I compute whether it is the same unit before calling it: obj and m_UnitObject are both non-null and their names are equal. I only reactivate camera3D when that holds. A null obj, or a real load failure, still leaves the camera hidden as before. The check depends on the existing model keeping the asset's name. That is probably true if LoadCharacterComplete compares names the same way, but it needs a look. I also update the doc comment.

In ReleaseItems I add a null check on guiDungeon itself ahead of the stageList access, and keep the existing log message. A test should reload the currently shown unit and assert that camera3D is active. It should also load a missing asset and assert that the camera stays inactive.